In this test, the download folder path for the small.test photo is built twice from the same long expression, once to create the folder and again to save the bitmap. The two copies could drift apart if one is edited. The path should be written once so the setup is easier to read and maintain.

The test makes a directory under ComponentCaching.DownLoadSavePath, with any trailing backslash trimmed and "/small.test/Photo" appended. It then saves a 20 by 20 JPEG into that directory, but it builds the target path again from scratch by repeating the whole TrimEnd expression and appending "/small.test/Photo/" plus the file name. If one copy is edited, for example the domain or the "Photo" segment, and the other is not, the image lands somewhere the directory was never created. The test would then fail or test something other than intended.

I'll compute the folder path once into a local and use it for both Directory.CreateDirectory and b.Save, joining the file name with "/". I'm keeping the plain string concatenation rather than switching to Path.Combine so the separators and the resulting path stay exactly as they are now. Behaviour does not change: the same file is written to the same place, and the assertions about Analyzing returning false and u.Type becoming Fail stay untouched. Nothing outside this test needs to change.